In the browser window's quick-link menus, a whole run of entries does nothing when clicked. The items meant to open EngrURL18 to EngrURL20, DtlrURL1 to DtlrURL20 and FabrURL1 to FabrURL9 show in the menu, but choosing one leaves the current page in place. No error appears. Neighbouring groups in other parts of the form have the same problem. Every one of these menu entries should open its configured address when clicked, as users expect. As things stand, a large share of the saved links cannot be reached from the menu.

Each of ToolStripMenuItem96 through ToolStripMenuItem127 in this part of frmBrowser has its own Sub that calls WebBrowser1.Navigate with one My.Settings value and shows a message in the Catch if that call throws. The bodies look right and follow the item-to-setting offsets in the doc comments: item minus 98 gives the DtlrURL index, and item minus 118 gives the FabrURL index. The Sub declarations, though, end after the parameter list. Nothing ties them to any control's Click event, so they never run. That explains the symptom exactly: the items render and can be clicked, but no navigation starts and no message appears.

There are two usual ways to wire these up: a Handles clause on each Sub, or AddHandler calls made at startup. The neighbouring handlers need the same repair (items 46 to 58, 59 to 65, and 128 onward), and I want them all to share one style. Handles keeps the binding next to the method, so a reader can see which item it serves. I also thought about folding the whole block into one handler that works out the setting from the item's number or Tag. The comments spell out the offsets and would support that. But it rewrites working navigation code and changes how items are identified, which is more than this bug needs. Adding the event binding is the smallest fix and it leaves each body as it is.

Handles only compiles if the control is declared WithEvents. I still need to confirm that the designer partial declares ToolStripMenuItem96 to ToolStripMenuItem127 that way. Designer-generated fields normally are, but if any of them is not, the build will say so. I also need to search the project for AddHandler calls or designer lines that already attach these Subs, or any other handler, to these items' Click events. If a binding like that exists, adding Handles would make Navigate fire twice per click. That would be a new bug to fix, not just a cosmetic issue.

Some edge cases are worth noting, though the behaviour of the bodies stays exactly the same. Navigate only starts the load, as a comment in another part of the class says. An unreachable host still won't reach the Catch. The message appears only for errors raised during the call itself, for example a setting value that Navigate rejects. Empty or placeholder settings therefore behave the same as they would have if the handlers had been attached all along. This fix does not decide what they should do.

What else has to change: the same edit across the other partial parts of frmBrowser for items 46 to 65 and 128 to 135. I should also scan the class for any remaining ToolStripMenuItemNN_Click Sub without a binding, so that no gap is left between these ranges. I'll also check that the designer still has each item number the Subs refer to. If an item was renamed or removed, Handles will report it at compile time, which is a useful check in itself.

A test should open the form and call PerformClick on chosen items, then assert that WebBrowser1 was asked to navigate to the right setting, exactly once. Good samples are both ends of each range and the documented examples. Item 96 should open EngrURL18, item 99 DtlrURL1, item 105 DtlrURL7, item 118 DtlrURL20, item 119 FabrURL1, item 123 FabrURL5 and item 127 FabrURL9. Counting calls catches accidental double binding. Checking the target URL catches an off-by-one in the offset mapping.